Quest, discount, gift-pack and free-reward countdowns lose accuracy after a save and load. A freshly started 60-minute quest timer can read noticeably more or less than 60 minutes, and a deadline set one minute in the past may not count as expired. Day counting in the player data drifts the same way. The tests only pass because they use very loose ranges. Every saved timestamp should come back exactly as written, so timers show their true remaining time and expire when they should. The tests should then check tight bounds.

Every timer property in the game works the same way. That covers Timers.TimeSpeed, TaskTime, NewTaskTime.TimeSpeededNew, both SideQuestsTime deadlines, FreeRewarded.FreeTimeCount, and the first/last start and one-time stamps in PlayerData. The setter takes DateTime.ToFileTimeUtc(), which is a long count of 100 ns ticks, and writes it with PlayerPrefs.SetFloat. The getter reads a float, casts it to long and calls DateTime.FromFileTimeUtc. The comment in PlayerData already says what goes wrong. A float's 24-bit mantissa keeps only about seven significant digits, and a present-day file time has many more. So the value that comes back is rounded to a coarse step and can be off by minutes.

That rounding explains the odd test windows. A 60-minute quest is checked against 50–70. The discount timer is checked against 25–55 and 70–110. The 15-minute level task is checked against 7.5–22.5, the gift pack against roughly a quarter hour either side of 24 hours, and the free reward's minute field against 7–22. The deadline tests push the stored time back a full hour, because a deadline only one minute in the past can round forward into the future and never fire.

The fix is to store the full 64-bit tick count losslessly. PlayerPrefs has only int, float and string. An int is 32 bits, so I would have to split the value into two keys and rejoin it on every access. That is more code and more chances to get it wrong. A string holding value.ToFileTimeUtc().ToString(), read back with long.Parse(PlayerPrefs.GetString(key)), is exact and keeps each property at one key. The HasKey check and the fallback to DateTime.UtcNow stay the same, so a missing key still means zero time remaining. I will apply the same change to every property that uses the float pattern, including PlayerData's write-once first-start and first-one setters and the lastStartTime setter that only writes when deltaDays > 0. Any comments that mention float precision get rewritten so they describe string storage.

Two edge cases need thought. Long.ToString() produces plain digits with no group separators, so parsing should round-trip. I still want to confirm that neither the device culture nor a leading sign causes trouble. Saves written by earlier builds hold these keys as floats. HasKey will report them as present, and what GetString returns for such a key, and therefore whether long.Parse can cope, still needs a look on the target platforms.

With exact storage the tests can be strict. Any remaining drift comes only from wall-clock time passing between setting a timer and reading it. For a fresh 60-minute timer the remaining time must lie between 59.75 and 60. The quarter minute allows for test runtime, and the value can never rise above the nominal duration. The same window applies to the 40, 90 and 30-minute discount readings, the 15-minute level task, and the 24-hour gift packs written as 24 * 60 - 0.25 up to 24 * 60. The free reward's leading two-digit field must be 14 or 15. The deadline tests should set the stored time to UtcNow.AddMinutes(-1). That proves a deadline only just passed now triggers the failure prompt, which is exactly the case float rounding used to break.

I won't touch the expired-discount checks that still push the time back 60 minutes, or the free reward's -60 reset. They expire under either storage scheme and are not about precision. The quest text assertions and the Host.errors checks stay as they are.